The stream compress and decompress routines keep their output byte counts in a type that does not match what Stream.Write expects. Every write therefore needs a narrowing cast that could quietly produce a wrong length. The counts should already have the right type so they can be written as-is.

After each compression call, the code writes CompressedSize bytes of CompressBuffer to OutStream. After each successful decompression step, it writes DecompressCount bytes of OutputBuffer. Both writes cast the count with (Int32), which means the variables probably have an unsigned or wider type. That type most likely comes from how the native compression functions are declared, since CompressedSize is passed by ref alongside pCompressWorkSpace and success is checked against STATUS_SUCCESS. The cast hides any mismatch: a count that does not fit would turn into a wrong or negative length instead of failing at compile time.

I would rather fix this where the counts are declared and where the interop signatures take them by ref than keep converting at each write. With that done, both Write calls can take the values directly. The declarations and interop signatures elsewhere need to change to match, and I still need to check that their marshalled width is still correct for the native API. A test should round-trip data across several chunks, including a final short chunk, and confirm the output has the exact expected length and content.